The HtmlBox context menu handlers, the table item verbs and the "Save" entry for an image, call helper methods by names that no longer match the rest of the HtmlBox partial class. They need to call the current helpers again so the project builds and both menu actions work.

Both handlers wrap their work the same way: a Try block that uses BeginInvoke with an Action. The table item's CustomItemSelected handler runs Execute(Verb), and the Save item's handler runs SavePictureAs(Address). Any exception is swallowed by an empty Catch. The helpers in the other HtmlBox partial files are probably being renamed to Perform and SaveImageAs, so these two call sites have to follow. Otherwise the class will not compile. I keep the BeginInvoke and Try/Catch wrapping exactly as it is and change only the target names. I won't add forwarding shims under the old names, because that would leave two names for one action.

In the partial file that writes the saved data, an unqualified Text.Encoding is being changed to System.Text.Encoding. Inside the class, Text probably binds to a member rather than the namespace, so the full qualification avoids that. I still need to search the whole class for other callers of Execute or SavePictureAs.

A test should pin down two things. Choosing a table verb must dispatch that verb. Saving a data address must write percent-decoded UTF-8 bytes, while a ";base64" header or a missing header still returns False.